The mining hit effect has its own copy of the "deactivate when the particle stops" logic that pooled particle effects already share. It should return to the pool the same way as every other pooled particle, so fixes to that behaviour apply in one place.

Right now GMMiningEffect is a plain MonoBehaviour with its own public _particle field. After placing itself and activating, it starts EndCoroutine. That coroutine waits one end of frame, keeps looping while _particle is non-null and still playing, then deactivates the object so the pool can reuse it. This repeats what GMParticleEffect is meant to do for pooled particles. Rather than keep a private copy that can drift, I will make the class derive from GMParticleEffect and drop the field, the coroutine and the System.Collections import. Only randomRange and the placement logic stay.

Before relying on this, I still need to check a few things in GMParticleEffect. First, whether it starts its own watch when the object is enabled, since the mining effect's play path will now only set the position and call SetActive(true). Second, whether its particle field keeps the name _particle, so prefab references survive. Third, how it treats a null particle, which the current loop treats as "stopped" after one frame. A test should confirm that a played mining effect deactivates once its particle finishes, and that it can be pulled from the pool and played again.